Several helpers in the Utilities extensions misbehave. Reading the trailing digits of a string can treat some non-ASCII characters as digits. Converting a list to a DataTable always drops enum properties, even when the caller asks for enums to be included. Copying properties with a field-name map fails when the mapped name is not all lowercase. GetEnumFromName never turns " / " back into 'é', so those enum names fail to parse. All four should behave as callers expect.

For the trailing-number scan, the code casts each char to byte before checking the 48–57 range. The cast keeps only the low byte, so any character whose low byte falls in that range passes as a digit. Comparing the char itself against '0' and '9' keeps the same ASCII-digit meaning without that wrap. A test should use a string ending in digits preceded by such a character and check that only the real digits come back.

In the DataTable conversion, the filter starts with !IsEnum, so enum properties are skipped no matter what. The method probably already takes a WithEnum flag that this check ignores, so I relax only the enum part to pass when WithEnum is set and leave the value-type, string and Binary parts as they are. I still need to check that the column-building code for the table applies the same rule. Otherwise row[prop.Name] will target a column that does not exist when WithEnum is true.

In the property copy, NameDest is lowercased and then compared against p.Name.ToLower(). A value taken from FieldNames is used as is, though, so a mapping like "CustomerName" never matches. Lowercasing the mapped value fixes that. In GetEnumFromName, the existing comment already notes the bug: spaces become underscores first, so " / " turns into "_/_" and the 'é' step never matches. Swapping the two replacements fixes it, and the comment should say so. A test should parse a display name that has " / " into the matching enum member, and another should cover a mixed-case FieldNames mapping.